In 2D mode the raycast trigger casts along the transform's forward axis. In a 2D scene that axis points out of the plane, so the ray never reaches colliders that lie in front of the object and OnRaycastHit does not fire. In 2D the ray should run along the object's facing direction within the plane, and the header comment should say so.

When is2D is set, the trigger calls Physics2D.Raycast with raycastPoint.forward. The existing comment notes that the vector becomes a Vector2, which drops the z component. For an unrotated object in a 2D scene, forward is (0,0,1), so the 2D direction collapses to zero, and it stays zero when the object rotates about Z. The cast therefore gives no useful direction. The fix is to use raycastPoint.right, which is the in-plane axis that turns with a Z rotation and is the usual "facing" axis for 2D sprites. raycastPoint.up is the other candidate, but right fits the convention of facing along +X. The 3D branch keeps forward.

I also need to update the inline comment and the header doc so that they describe the right-axis behaviour in 2D. Any prefabs or scenes built around the old behaviour probably need a look, since their raycast direction will change. A test should put a 2D collider along +X of an unrotated raycastPoint and check that OnRaycastHit fires. A second test should rotate the point 90° about Z and check that the hit follows the rotated right axis.